Several device memory encoders cast values to byte that are already byte. This happens where step codes from GetR8600StepIncrement, bytes read back out of stepHL, and results of EncoderUtilities.bcd are written into memory buffers. The casts add noise and compiler/analyzer warnings. The aim is to drop them without changing any bytes that get produced.

GetR8600StepIncrement returns a byte, which I can tell because it initializes an element of the byte array stepHL without a cast. So writing (byte)GetR8600StepIncrement(stepSize) into mem[20] is a redundant conversion. Writing (byte)stepHL[0] and (byte)stepHL[1] into mem is the same case. The calls to EncoderUtilities.bcd in the related encoder are probably also byte-returning, and the Volume assignment from rcvdBytes[2] casts to short for no reason. None of these casts changes a value; they only clutter the code and trigger redundant-cast diagnostics.

I keep the casts on literals such as (byte)0x05 and (byte)0x00 as they are. Those are only a style choice and are outside this cleanup. Removing a cast only compiles if the source type really is byte, so the compiler itself checks that the return types are what I assume. Behaviour should not change. An existing or new test that compares the encoded memory buffer byte for byte, including the step position and the BCD bank/channel positions, should still pass unchanged.